Several request URLs in the invoices API client are built with an odd interpolation that wraps a literal route prefix in its own braces, e.g. `{"api/invoices"}` inside an interpolated string. It reads as if a variable were meant and hides the actual route. Make these URLs plain, readable interpolated strings without changing any request that goes out, matching the cleanup happening across the other API clients.

In InvoicesApiClient, the shift-invoices call, the invoice-detail call and the accounting-readiness call each interpolate the literal "api/invoices" as an expression before the rest of the path. That produces exactly the same string as writing the prefix inline. So this is purely about readability and searchability of routes, not a behavioural bug. The same pattern shows up in CategoriesApiClient for its PUT and DELETE calls, and it is being tidied in the same pass. The other files in this pass also fold needless temporaries into single expressions.

I could pull the prefix out into a constant, but the code elsewhere already passes "api/categories" as a bare literal to PostAsJsonAsync, so inline literals are the established style. I'll just write each path out directly. Everything after the prefix stays exactly as it is: the shiftId and id segments, the outletId value, the Uri.EscapeDataString on the "O"-formatted invoiceDate, and the BuildPaymentMethodsQuery suffix. The null fallbacks stay too. A test, if any, should assert that the outgoing request URIs, for example "api/invoices/shift/{shiftId}" and the accounting-readiness query, are identical before and after.